The device settings window's code-behind is hard to read and maintain. It is full of redundant casts, such as casting controls to object before comparing them and casting small literals to byte. Some names are misleading: a misspelled color-grid method, the generic RadioButton_Click2 and RadioButton_Click3 handlers that actually serve speed and brightness checkboxes, and CheckMacro parameters named in the opposite order to how callers pass them. The goal is to clean this up so the code reads clearly, with no change to how the UI behaves or what is sent to the device.

The window uses many FindIndex lambdas that compare a RadioButton or CheckBox with `(object)v == Applybtn`. unCheck uses `(object)p != radio` in the same way. As far as I know, WPF controls do not overload ==, so these comparisons are already reference comparisons. Dropping the object cast should keep the meaning identical. I'll confirm that neither type picks up an operator overload anywhere before I rely on that. Elsewhere the code casts things that are already the right type. keyIndex and CheckKeyIndex are declared as byte and are then cast to byte again when passed to GetKeyFunction and SetMacro. The constants 254, 255, 1, 2 and 3 are wrapped in (byte) even though C# converts constant ints that fit into a byte parameter or field implicitly. For the All_RestoreFactory calls I still need to check that no overload takes an int, because that overload would quietly win once the cast is gone. cbLightEffect is cast to int for SelectedIndex. If that field is a byte, as it appears to be, the widening happens implicitly.

The naming problems are more likely to mislead a reader. setttingColorGrid has three t's. It is public, so I'll search the whole project for other callers before renaming it to settingColorGrid. The 0x95 case in the data-received switch is one caller that needs updating. RadioButton_Click2 and RadioButton_Click3 are attached to CheckBox instances collected into radiosSpeed and radiosBrightness. Naming them SpeedCheckBox_Click and BrightnessCheckBox_Click says what they do. They are wired with += in code. Still, I have to make sure no XAML attribute refers to the old names, because a missed reference there would only show up when the window loads.

CheckMacro is the most confusing case. Its parameters are (loaclMacro, DeviceMacro), but the only call site passes (DEVMacro, FirstMacro): the device copy first, the local copy second. I considered reordering the arguments at the call site instead. However, renaming the parameters to (DeviceMacro, localMacro) fixes the spelling and matches the callers in one step. The body uses only == and SequenceEqual on wSize, chName, szMacroID, cbFlag and KeyTable. Those checks are symmetric, so the result does not depend on which name sits in which position. The method returns false when everything matches and true otherwise, and that stays the same.

The Map field and the Bitmap built during initialisation are spelled System.Drawing.Bitmap. The file already uses Rectangle unqualified, which suggests System.Drawing types resolve here. It also still qualifies System.Drawing.Point, probably because that name clashes with WPF's Point. I have to confirm that a bare Bitmap has no such clash in this file and in SettingColor, which gets the same shortening.

The same pass reaches a few helper files. The TEST struct becomes RAPID_TRIGGER_TRANSLATE_TABLE with its field named TranslateTable. A variable holding DESKTOPHORZRES was called Physicalheight and should be PhysicalWidth, since it is divided by the screen width. GetLow4 and getHeight4 lose their sbyte casts. Those masks only produce 0 to 15, so the results don't change.

There is little behaviour to test, so the build is the main check. Beyond that, a test could pin down a few things. CheckMacro should give the same answer with its arguments swapped and should return false only when all five fields match. The key-index lookup should still find the clicked button's position in KeyFunctionList. GetLow4 and getHeight4 should split a byte such as 0xF3 into 3 and 15. A manual pass should confirm that the speed and brightness checkboxes still fire their handlers.